The day, week and month interval collections lose the last unit an interval only partly covers. Adding 10:00 on the 10th to 14:00 on the 11th yields only the 10th. A Wednesday end drops its whole week unless the interval started in that same week. An end at 10:00 on May 1 drops May. Every day, week or month an interval touches should be emitted. Only an end that falls exactly on the boundary (midnight, the week start, midnight on the 1st) should leave that unit out.

Each collection turns an interval into a run of whole units through RoundToStart and RoundToEnd. RoundToEnd is meant to be an exclusive upper bound, but it behaves as a floor. The day version floors End to DaySpan, so any time of day on the last day is cut off. The week version rounds End down to the start of its week with GetStartOfWeekUI. It moves one week on only when Start and End share a week, so a multi-week range loses its final partial week. The month version is almost a ceiling, but it tests End.Date against the 1st, so a time after midnight on the 1st counts as "on the boundary".

I want a true ceiling in all three. For days I add DaySpan.Ticks − 1 to End and then floor, which leaves an exact midnight unchanged. I should probably check that this cannot overflow for an End near DateTime.MaxValue. For weeks I advance whenever End is not exactly the computed week start. For months I compare the full End, not its Date, and keep the existing clause for a range that starts and ends on the same 1st. The comments need rewording to match.

One edge case: a zero-length interval sitting exactly on a week start was emitted before, because Start and End share a week. Under the new rule it is not. That now matches the day behaviour but differs from the month special case. Tests should pin down three things. Adding 10th 10:00 to 11th 14:00 yields both days. Sunday-first weeks with CompressWeekend over the 6th to the 20th yield the 0318 week as well. Adding Apr 20 to May 1 10:00 moves months.End to June 1.